Equipment reaches the shared game state through a per-instance backbone reference when playing steam effects and when unregistering character layers. The backbone is moving toward being accessed as a single shared member. These two call sites need to follow suit so the project still builds and behaves the same.

Equipment currently calls this.backbone.gameScene in two places. One is to play the steam effects when equipmentSpec.steamInfo is not null. The other is to unregister each EquipmentLayer whose layerInfo.cha is set with the characterManager. The backbone is being reworked elsewhere, probably in BigPharmaBase, into a shared, most likely static, member. In C# a static member cannot be reached through this, so the explicit qualification has to go. Writing plain backbone resolves to the member whether it ends up instance or static. That makes it the least disruptive form. I prefer it over caching gameScene locally or passing it in, because it touches only the two call sites.

Behaviour must not change. The steamInfo null check and the cha check stay as they are. The same managers get called with the same arguments. Other this.backbone uses in Equipment and its subclasses still need a look. A test should confirm that steams still play for equipment with steamInfo and that character layers are unregistered on teardown.